The database compact tool only runs VACUUM and then always says "compaction finished". It never checks whether the database is damaged, so the user can't tell whether their data is sound. Compacting should first check the database and try what repair SQLite can make. Afterwards it should say whether the database is whole or still has errors, listing them and pointing to restoring a backup. Callers and tests should get a plain success/failure answer.

Today CompactSQLiteDataBase runs VACUUM through Command.ExecuteNonQuery and then, when AShowMsg is set, shows the same information box every time. It returns nothing. Corruption goes unnoticed, and the new backup and restore work makes it natural to send the user toward a restore when something is wrong. SQLite's PRAGMA integrity_check returns a single "ok" row when all is well, or one row per fault. I'll read every row with a SqliteDataReader and join them with line breaks, so the result compares cleanly against "ok" and can also be shown to the user.

The only repair SQLite itself offers is rebuilding indexes, so I run REINDEX only when the first check fails, then VACUUM, then check again. The outcome reported is that second check, because faults in table pages survive REINDEX. On failure the message lists the faults and names the restore menu path, with a warning icon. The method now returns bool, so existing callers that ignored the void result still compile, but they probably deserve a look. A test should fill a table, delete most rows, and then assert three things: compact returns true, the file shrinks, and the surviving rows and other tables keep their content. Running it with AShowMsg false avoids the message box.